In the PlayServiceController method that enumerates per-city save keys, one local variable is named `city2`. That name says nothing about what it holds: a city suffix with a trailing underscore. It sits right next to `city` and is easy to confuse with it when adding or auditing keys. Please rename it to something descriptive. Behaviour and the generated keys must not change.

The loop runs over each index `c` below the length of `PlayServiceIDMapper.LeadTotalTap`. It builds two suffixes, both empty when `c` is 0. One, `city`, is the bare number and goes on keys like "tm_alv". The other, `city2`, is the number followed by "_" and goes on "tm_plv_", "tm_pnvl_", the "ps" stats, "tm_first_login" and the achievement keys. The name `city2` hides that difference. That matters because picking the wrong suffix would quietly read or write the wrong save slot. I'll call it `cityWithUnderscore`, which states exactly what it holds. I considered renaming `city` too, but it is clear enough next to the new name, and leaving it keeps the edit small.

This is a local variable, so nothing outside the method depends on it. I have to update every use inside the loop: the probing `GetValue` condition, the yielded "oi" array, the "ps" loop, the "pi" first-login entry and the achievement tier entries. If I miss one, the code won't compile, so the compiler catches gaps. The key strings themselves stay the same. A useful test would snapshot the full key sequence this enumerator yields for a few values of `c`, including 0, and check it is unchanged afterwards.